When a player picks the fourth jet and then starts a later game with jet 0, 1 or 2, the fourth jet stays active next to the new one. It also stays on when the game ends and the player objects are switched off. Only the selected jet should ever be active, and all four should be off at game end.

The selection code in GameManager turns Jet1, Jet2 and Jet3 on or off for each value of CurrentSelectedjet. It touches Jet4 only in the branch that activates it. DisablePlayers, which runs at game end, switches off the first three jets and does not touch Jet4. So once the fourth jet has been chosen, it stays active for the rest of the session. I could patch only DisablePlayers. That would not help if selection runs again without the game ending first, so I will make every selection branch set Jet4 explicitly, the same way each branch already sets the other three. I will also have DisablePlayers switch off Jet4. The comments that describe the old omission go away. EnablePlayers probably needs a look too, to check it treats Jet4 the same as the other jets.

In a separate file, EnemyDestroyer counts every collision as a kill and logs it, even when the other object is not an enemy. I am moving the EnemyKilled increment and the log inside the "enemy" tag check.

Tests should pin down three things. After choosing selection 3 and then 0, only Jet1 is active. After DisablePlayers, all four jets are inactive. Hitting an object that is not tagged "enemy" leaves EnemyKilled unchanged.